Calling PlayBGM with isRepeat set to false still loops the track forever. The BGM source ignores the flag it is given, so a one-shot music cue such as a jingle or ending theme cannot stop by itself. The flag should decide whether the track loops.

In SoundMgr, PlayBGM stores isRepeat in the field this.isRepeat and then calls bgmAudioSource.Play(). It never sets bgmAudioSource.loop. The class summary describes the BGM source as looping, so the source was probably set up to loop once and keeps that setting. That means every call loops whatever the caller passes. The fix is to set bgmAudioSource.loop = isRepeat right before Play(), inside the same null-clip check. That way each play uses the caller's choice, and a later call can switch looping back on or off. I also update the summary to say the source loops unless PlayBGM says not to.

Whatever else reads this.isRepeat still needs a look, since it may have been trying to fake one-shot playback and could now clash with the real loop setting. A test should pin down that PlayBGM with false leaves the source with loop off, and that a following call with true turns it back on.